Several small defaults and shutdown details in the ID tracker module are wrong. When the program exits, the playback window is not closed, because the shutdown routine checks for a form under a name that is not the player form. The default alert and priority sound paths point at the application install folder rather than the per-user application data folder. The last playback grid column defaults to zero width, so it stays hidden until the user resizes it. These should behave sensibly out of the box.

In the shutdown routine each window is closed only if IsFormLoaded reports it loaded. For the player, the check asks about "frmPlayBack" but then calls frmPlayer.Close(). The name being tested does not match the form being closed, so the check probably never succeeds and the player window stays open through shutdown. I'll make the checked name "frmPlayer" to match the close call and the pattern of the other lines.

The sound defaults passed to ReadIniString build on strAppPath. The intent seems to be that Alert.wav and Priority.wav come from the user's data location, so I'll base the defaults on strAppDataPath. This affects only the case where the ini has no saved value; explicit settings stay as they are. I still need to check that the wav files are actually placed in that folder, and that strAppDataPath is set before this read runs.

For the playback columns, when LoadColumnSettings fails, the Choose fallback sets the seventh entry to 0. With PB_COLUMNS entries, that column would be invisible on a fresh install. Giving it 50 makes it visible while keeping it modest next to the others. The display-order fallback that follows is left alone.

Other player code is being adjusted alongside this to treat system and channel index zero as valid. None of that changes these lines. A test should check three things: shutdown with the player open closes it, a missing ini yields sound paths under strAppDataPath, and a missing column setting gives the last column width 50.